When the same sound effect is triggered many times in quick succession, every request gets its own audio source. Copies stack up, sound loud and harsh, and use up the source pool. Each effect should play only up to its configured maximum number of simultaneous copies.

In the effect-play path, after the early return, the code moves the audio source it picked earlier to the requested position, assigns ClipEntity.clip and plays it. Nothing checks how many sources are already playing that clip. The clip entity seems to have a MaxLimitCount and a Playable property driven by currentCount, but nothing in this path refreshes currentCount, so the limit is never applied. I plan to count the sources in m_pAudioSourceArray that are not null, are playing, and hold the same clip. I store that count in ClipEntity.currentCount and return early when Playable is false.

Counting live sources on each call is better than keeping a counter that goes up and down. Sources stop on their own, get stopped in bulk, or are reused, so a separate counter would drift. The cost is one linear scan over a small pool.

I still need to check that Playable compares currentCount against MaxLimitCount the way I expect, and how it handles the boundary. A test should fire one effect more times than its limit in a single frame and assert that the number of sources playing it does not go over the limit. It should also check that the effect can play again once earlier copies have finished.